The AutoMode progress window no longer builds. This part of the window class still uses the old names for the progress step, import type and export type enumerations, which no longer exist. It also declares `iLinkAllFileList`, `selectedMediaType` and `progressStep` a second time, although another part of the same partial class already declares them. It imports a namespace the project no longer references, and it keeps a flag that is never used. The file needs to compile against the current enumerations and the other partial files, with no change to how the wizard behaves.

This part of the partial window class drives the wizard pages: disc identify, i.LINK identify, tape scan, file convert, burning, the finish page and the wait-for-disc pages. Each page method sets `currentPage`, then sets `progressStep`, then calls `UpdateAutoModeProgressStep`. The step values are named after what they do: `MediaSetting`, `InputSetting`, `FileCapture`, `DiscBurning` and `AutoModeFinish`. The detach and finish logic branches on `ImportType` values such as `DVD` and `Ilink`. The finish page branches on `ExportType` values such as `DVDAV`, `DVAVIBD`, `DLNAVIDEO` and `DVDVR`. None of these names exist in the current enumerations, so the file fails to compile.

The sibling partial files already use the new names. They use `AutoModeProStep.STEP1`, `ImportType.Analog` and `ImportType.iLink`, and `ExportType.BDJ` and `DVD_VIDEO`. One of them declares `iLinkAllFileList`, `selectedMediaType` (initialised to `DVD_VIDEO`) and `progressStep` (initialised to `STEP1`) as private fields. The copies in this file collide with those, so I delete them here rather than in the sibling file, which also sets the initial values. I also drop the `OnimushaLib` using and the `isBurnDiscAgain` field. Before deleting the field I will confirm with a search that nothing in the other partial files reads or writes it.

For the step names I map each page onto the numbered step it stood for. Media setting and the no-drive and single-drive wait pages become `STEP1`. Input setting for i.LINK identify, the device check warning and tape scan becomes `STEP2`. File convert becomes `STEP4`, burning `STEP5` and the finish page `STEP7`. `UpdateAutoModeProgressStep` redraws the step list from `progressStep`, and the existing ordering comment still holds.

The import type mapping is the part that can go wrong quietly. In the old naming, `HDD` and `DVD` go to `discImporter`, and `Disc` goes to `dcfImporter`. In the new naming, `Disc` is the optical source and `HDVFile` is the file source. If I keep `case ImportType.Disc` where it sits, it compiles but sends disc input to the DCF importer. So in the detach switch, `HDD` and `Disc` go to `discImporter.DetacheObserver`, and `HDVFile` goes to the copy and power detach calls on `dcfImporter`. On the finish page, `HDVFile`, `HDD` and `Disc` keep sharing the two-MB message branch. In both switches each label must appear only once. `Ilink` becomes `iLink` in both places.

For export types, the three outputs that hide `chkDiscAgain` become `DVDAVCHD`, `BD_CREATE_FROM_HD` and `BD_RE_CREATE_FROM_HD`. The small-file skip warning checks `DVD_VR` together with `hasIlinkSmallFile`. I keep the rule that the warning appears only for DVD-VR output, as the comment says. The other partial files change in the same way, and any file I cannot confirm still needs a look for the same old names.

A test should first pin down that the project builds with a single declaration of each shared field. It should then check which importer is detached for each `ImportType`. Disc and HDD input must reach `discImporter`, and HDV file input must reach `dcfImporter`. It should check that `chkDiscAgain` is hidden for exactly the three export types. It should check that each page leaves `progressStep` at the expected step. Finally, it should check that the two-MB warning appears only for DVD-VR output with small i.LINK files.